Several dialogs and pages, DialKeyboardDialog among them, carry WinRTExposedType attributes that point at vtable detail classes belonging to other types. Examples are ModifiersDialog's details and InstantStrokelinePage's obj1 bindings details. These mismatched references should go, so that each class stops advertising another class's WinRT interface details.

Right now DialKeyboardDialog is tagged with WinRTExposedType pointing at EvdeNix_ModifiersDialogWinRTTypeDetails. Its nested DialKeyboardDialog_obj1_Bindings points at EvdeNix_InstantStrokelinePage_InstantStrokelinePage_obj1_BindingsWinRTTypeDetails. Neither matches the class it sits on. The same pattern runs through DiagnosticsDialog, EKRTabPage, MappingSettingsPage, StylusSettingsPage and WheelModifiersDialog. The exposed-type metadata for those classes is therefore borrowed, and it may not describe the interfaces they actually implement.

For this file I drop only the two WinRTExposedType attributes. I keep the WinRTRuntimeClassName attributes, GeneratedCode and DebuggerNonUserCode. I could try to write correct per-class type-details classes instead, but the CsWinRT generator can probably produce those itself once the stale references stop overriding it. That still needs a look.

The sibling files change the same way, though a few of them also strip the runtime-class-name and codegen attributes. A build check should confirm the project still compiles without the references. A runtime check should confirm these dialogs and pages still open and their x:Bind bindings still update when marshalled through WinRT.